The reflection helpers mishandle their ignoreCase parameter. The generic static GetProperty<T> overload ignores it entirely, and GetField(object, string, bool) does the opposite of what was asked, matching case-insensitively by default and case-sensitively when told to ignore case. Callers need the flag honored as named.

In GetProperty<T>(Type source, string propertyName, bool ignoreCase), the call to GetPropertyCore hardcodes false for the case flag, so ignoreCase is accepted and then silently dropped. In GetField, the ternary that builds the BindingFlags is inverted: it adds BindingFlags.IgnoreCase when ignoreCase is false and adds nothing when it is true. The default call therefore finds fields regardless of case, which callers would not expect, and an explicit true makes lookup case-sensitive. The fix is to pass ignoreCase straight through in the first method and swap the ternary branches in the second. I keep each signature as it is, so the change is purely about behaviour.

Correcting GetField changes what default callers get, so any of them relying on loose matching will now get a null FieldInfo and a NullReferenceException from the chained GetValue. Those call sites probably need a look. I also want to check the other property and field overloads in this file for the same inversion. Tests should cover both flag values in both methods, including a mismatched-case name that resolves only when ignoreCase is true.